The server host class carries several local variables that are assigned and then never read. There is a log path string in the RabbitMQ setup, two IP list buffers in the network-address section, a formatted message string at server start, a receive-info string in the receive loop, and a pattern-name array in a command handler. They add compiler warnings and noise, and they mislead readers into thinking the values matter. Clean these up without changing any runtime behaviour.

Each of these locals is written once and never used again. strLogPath is a fixed relative path that nothing reads. ipSpan24 and ipSpan1 are constructed next to IPMAC, but only IPMAC is used later. At start-up, strMsg builds the same "({0}:{1})" text that AddMsg formats again inline. strInfo in the receive loop formats connId and strBytes but is never logged, and its neighbours, clientInfo and the ProcessReceive call, do the real work. PatternNames is an empty three-element array that the command handler never touches. Deleting the declarations is the least invasive fix. I could instead wire strInfo or strMsg into AddMsg, but that would add new log output on every receive and change behaviour, and that is not what this cleanup is for.

The one thing to check is side effects. Every initializer here is a string literal, a string.Format call, or a list or array allocation, and none of these does anything observable. Removing them therefore leaves control flow, logging and parsing unchanged. I should still search the rest of the file to confirm no later reference to these names, which the compiler will catch anyway. No other file needs to change. A test would only need to confirm that server start still logs the same "$Server Start OK" message and that receive handling still advances pointindex correctly. In practice, a clean build with fewer warnings is the main check.